On a FreeTag tag cloud with an explicit level count, every ranking call lowers the Levels property by one, so repeated calls rank over fewer and fewer levels. When no level count is given, the default overwrites Levels, and the caller can no longer tell that none was set. Levels should keep the caller's value, and every call should rank the same way.

Right now the ranking method mutates Levels itself. When Levels is positive and TagType is SummaryType.FreeTag, it runs Levels--, so each further call on that cloud starts one lower. Levels could eventually reach zero. Then the else branch starts taking the default from complementedValueList[TagType]. When Levels is zero or less, the method writes that default into Levels. After that the property looks explicitly set, so the FreeTag decrement starts applying to it on later calls. The results depend on how many times the method has already run.

The fix is to copy Levels into a local at the start and apply the FreeTag decrement or the default to that copy only. The count and frequency Rescalers are then built from the local. Since the result is a deferred Select, I need the rescalers to hold the level count and not read the property at enumeration time. Constructing them with the local value handles that. Other uses of Levels in the class probably need a look. A test should call the method twice on a FreeTag cloud and on a cloud with no level count. It should check that the droplet ranks match between calls and that Levels still holds the value the caller set.